In the social/friends menu, the action options shown for a user do not reflect a pending friend request. When I have sent a request, or received one, the menu does not switch to the sent-request or received-request options. It should, so that players can unfollow a request they sent and accept one they received.

The action-building code decides which options to offer by checking friendStatus.FriendRequestState against "sent" and "received", ignoring case. Other files in this change rename or replace that field on the friend status model, probably to RequestStatus to match what the backend returns. The old name no longer carries the value, so these branches either do not compile or never match. I update both checks to read friendStatus.RequestStatus and keep the same comparisons. The "received" branch still also accepts _gridData.RequestStatus equal to "pending". A helper for the repeated null, empty and equality test would be tidier, but renaming in place keeps the change small.

One thing to watch is operator precedence in the "received" condition. The && clauses bind tighter than the ||, so a "pending" grid status on its own still reaches Accept even when friendStatus is null. That behaviour stays as it is. I still need to look for any other readers of the old field name. Tests should check three cases: a "sent" status gives Details and Unfollow, a "received" status in any casing gives Accept, and a null friendStatus with a "pending" grid status also gives Accept.